In the MagiCreate plugin's bitmap-to-image conversion, the local holding the converted BitmapSource is named `retval`. That name says nothing about what it holds. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The conversion method calls GetHbitmap on the bitmap, which gives a GDI handle. It builds a BitmapSource from that handle with Imaging.CreateBitmapSourceFromHBitmap and stores it in `retval`. It then releases the handle through DeleteObject, throwing a Win32Exception if that fails, and returns the stored value. The comment above explains why the handle is deleted before returning: so GDI objects do not pile up on each ribbon update. Between creation and return, the variable sits across the cleanup block. A generic name like `retval` makes the reader look back to see what it is. Calling it `bitmapSource` makes the flow read directly.

This is purely a rename of a local variable. Nothing outside the method can see it, so no other code needs to change. The handle lifecycle, the DeleteObject failure path and the return type all stay as they are. Because behaviour is untouched, existing tests that cover ribbon image creation only need to keep passing. No new test is warranted.